The zone 1 and zone 7.4 titling for a collection each decide separately which contained items belong to the collection's family. Both apply the same rules: a collection with no family counts as family 1, and an item with no family counts as 2 if it is a serial, otherwise 1. Because this logic is copied in two places, one copy could be changed without the other. Zone 1 would then show the first three matching items while zone 7.4 lists a different set, and the two zones are meant to complement each other. The family filtering should be defined once so both zones always agree, with no change in behaviour.

In the collection branch of the zone 1 generation, the code computes `idPlusSignificativeFamille` from `m_TitrailleDetails.IdFamille`, defaulting to 1. It then projects each entry of `ElementContenuList` into an anonymous object carrying an effective family: the item's own `IdFamille`, or 2 for `CategorieEnregistrement.Revue` and 1 otherwise. It keeps the entries whose family matches, renders each through `GenerateTitrailleDetailsZone1`, and takes three. The zone 7.4 path, when `filter` is set and the list is non-null, repeats the same default, projection and `Where`, and selects back the raw elements. The two copies are identical today. The risk is that they drift apart, since zone 7.4 depends on zone 1 having made exactly the same selection.

I want one private method that returns the contained items of the collection's family, in order, as `IEnumerable<TitrailleDetails>`. Both call sites will use it: zone 1 maps the result through `GenerateTitrailleDetailsZone1` and takes three, and zone 7.4 works directly on the returned sequence. The anonymous-type projection only carried the effective family into the `Where`, so I can put the null-coalescing expression inline in the predicate. The explanatory comment about the family defaults moves onto the helper's summary. The zone 1 comment keeps only the parts about taking three and leaving the list null.

I considered a smaller helper that computes one item's effective family and leaving both `Where` clauses in place. That would still duplicate the comparison against the collection's family and the default of 1. Putting the whole filter in one method is what guarantees the two zones agree. I also considered passing the list in as a parameter, but both callers filter the same `m_TitrailleDetails.ElementContenuList`, so reading the field inside the method is enough.

The helper dereferences `ElementContenuList` without a null check. Both callers already test for null before calling it, and I'll keep those tests where they are, so the null-leaves-null behaviour in zone 1 and the `filter` guard in zone 7.4 stay the same. The result is lazy, as before. In zone 7.4, whatever follows, probably the part that skips the items zone 1 shows, still gets a deferred sequence. If it enumerates that sequence more than once, the cost is the same as now. `Take(3)` still comes after the rendering map, so at most three items are rendered. Item order is preserved, because the filter does not reorder.

Tests should pin down the unchanged behaviour. A collection with no family should keep only items whose effective family is 1. A serial with no family should count as family 2 and be excluded from such a collection, but included when the collection's family is 2. Zone 1 should hold at most three rendered items, and zone 7.4 should cover the matching items beyond those. A null `ElementContenuList` should leave the zone 1 list null.